Message reactions in the chat view get out of step with the server. A reaction swapped for another on the same message is not picked up on sync. Removing the last reaction from another client leaves it displayed here. After the local user toggles a reaction, the pills are not re-measured right away. Messages added through one of the load paths come in without their server id or reactions. Reactions should always show what the server holds and respond at once to local toggles.

The sync loop that merges server reactions into the canvas has two gaps, and the comment admits both. It skips any message whose `Reactions` list is null or empty, so a message whose last reaction was removed elsewhere keeps its stale pills. It only replaces the local list when the counts differ, so one emoji swapped for another with the same count goes unnoticed. I want to compare content instead. I'll build a sorted key of UserId plus Emoji for both the local and server lists. I'll treat a null server list as empty. When the sequences differ, I'll clear the local list and fill it from the server list. Sorting makes the result independent of order, and the empty case then comes out naturally.

On a local toggle, `Invalidate` alone only repaints. The cached pill rects stay as they were, so a new pill or a removed one is drawn with stale geometry and hit-tested against it. Calling `RecalculateLayoutNow` re-measures the pills before painting. The pill-drawing code in the canvas also needs its rects shifted by the scrollbar offset from content to view coordinates, so pills are drawn in place on a scrolled view.

There is also a load path that calls `AddMessage` with only Sender, Text, Time and the self/AI flags. Without `Id`, `FindByServerId` can never match those items, and without `Reactions` they start bare. I'll pass `m.Id` and the reactions, with an empty list for null.

A test should show three things: a swap with the same count gets replaced, a server list going empty clears the local pills, and an identical set in a different order does not set `changed`.